The connectors that resolve an upstream link or traffic stream call lookup methods on the world object with opaque names, method_5 and method_7. Readers cannot tell what they do. The calls should read as what they are, a link lookup and a traffic-stream lookup by arm and stream, and behaviour must stay the same.

In TrafficStreamSourceConnector, the Select Case on the source type resolves the upstream end. For a Link source it passes the SourceLink string to ParentWorld.method_5. For a TrafficStream source it parses the value into an ArmTrafficStreamId and passes Arm and TrafficStream to method_7. Anything else throws NotImplementedException. The names hide intent, and LinkSourceConnector makes the same two calls, so the problem is not local to one file. I am renaming the world's methods to FindLink and FindTrafficStream rather than adding wrappers. Wrappers would leave two names for one operation.

The rename has to reach every caller at the same time, including LinkSourceConnector and any other site that uses method_5 or method_7, or the build breaks. I still need to search the whole project for remaining uses. Argument order and return values stay the same, so the lookup results should not change. A test should resolve a link source and an arm/stream source and check that the same objects come back as before.